Code in the Models layer refers to the "SQL null" sentinel string under several different names. Some files use `Utils.NullString`, some use `Utils.null_String`, and some use `Values.Null`, with or without `.ToLower()`. That makes the null checks and the SQL-building code hard to read and easy to get wrong. We want one shared name for this sentinel across the service models, and every call site should use it. The validation, session lookups and generated SQL must behave exactly as they do now, with no change in behaviour.

In this file, the "no value" sentinel shows up in three kinds of places. The first is the fallback passed to `GetSessionValue` when the code builds the `EntryID in (...)` filter for `DTO.UserData`. The second is the set of guards in the save routine: `CallCenterCall_EntryID`, `SalesOrder_EntryID`, `CreatedBy`, `Brand` and `SysRowVersion` are lowercased and compared against it before `int.TryParse` or the `Brand.Length > 400` check runs. The third is the `Customer.UpdatedBy.ToString()` check, which decides whether `UpdatedBy` is written as the literal `null`. All of these go through `ErpWeb.Services.MyCode.Utils.NullString`.

Other model files express the same idea as `Utils.null_String` or `Values.Null`. That is the real problem: one concept has several spellings, so a reader cannot tell whether they are the same value. The plan is to settle on a single name, `ErpNull` on `ErpWeb.Services.MyCode.Utils`, and use it everywhere. I'm choosing `Utils` rather than `Values` because most call sites already reach into `MyCode.Utils`, and the session helpers live there too.

I'm not adding a lowercase variant or a comparison helper. The guards here compare `x.ToLower()` against the constant directly, and one other file compares against `.ToLower()` of the constant. For the behaviour to stay the same, `ErpNull` has to carry the same value that `NullString` does now. These comparisons only work because that value is already lowercase, so I need to check that `ErpNull`'s value is the same as `NullString`'s. I also need to check that it matches what `null_String` and `Values.Null` hold. If those ever differed, for example in casing, the files that used them would quietly change behaviour, so I'll confirm their values before deleting them.

The change in this file is purely mechanical: every `NullString` becomes `ErpNull`, including the one spelled `MyCode.Utils.NullString` without the `ErpWeb.Services` prefix. The string concatenation into SQL stays the same. The session fallback still ends up inside the `in (...)` list, and `UpdatedBy` still falls back to `"null"` when it matches.

Other places have to change as well. Every remaining reference to `NullString`, `null_String` and `Values.Null` across the project has to be moved over, or the old members kept temporarily as aliases. I would rather remove them so the inconsistency cannot come back, which means a solution-wide search and a build that fails if any reference is left. One other file also qualifies `Models.SP.SPName` more fully. That is probably because `Values`/`Utils` usings change there, so I'll watch for the same kind of name-resolution problem elsewhere.

For tests, the validators should still accept the sentinel in any casing for each field and still throw the same error messages for non-numeric IDs and for a `Brand` longer than 400 characters. A test of the generated SQL string, where session values are missing, should produce identical output before and after. That pins down that `ErpNull` keeps the value the old names had.